The helper methods in the animation compression options form that build lists of AnimCompressionControl instances (the full list, plus the per-preset lists for head, upper body, lower body, and right arm and head) each store the new list in a local variable only to return it on the next line. This adds noise to code that is otherwise just a list of controls. The methods should read as direct returns with no temporary. Which controls each method returns, and in what order, must not change.

Right now GetCompressionControls, GetEnableCompressionControls_Head, GetEnableCompressionControls_UpperBody, GetEnableCompressionControls_LowerBody and GetEnableCompressionControls_RightArmAndHead all follow the same pattern. Each one builds a new List<AnimCompressionControl> from an array literal of control fields, assigns it to a local named controls, and returns that local right away. Nothing happens to the local in between, so it carries no meaning. It is just an extra name the reader has to track, repeated five times.

The fix is to return the constructed list directly in each method. That is the smallest edit that removes the noise. I could go further and return the array itself, or change the return type to IEnumerable or IList. I'm not doing that, because callers probably depend on List<T> members, and changing the signatures would mean auditing every call site for a change that is meant to be purely cosmetic. I'm also keeping the List constructor wrapped around the array, even though a collection initializer would be shorter, so the content of each method stays visibly identical.

The thing that matters most is the contents. Each array keeps exactly the same control fields in the same order. Order may matter if callers iterate to enable or disable controls, or match them by index. Each call still allocates a fresh list, so callers that mutate the result behave exactly as before. After the edit, a few methods are left with stray blank lines before the closing brace. They are harmless, and I'll leave them rather than widen the edit.

No other files need to change, since the signatures and behaviour stay the same. There is probably no dedicated test for these private helpers. If one is added, it should check that each method returns the expected controls in the expected order, and that two calls return distinct list instances. Otherwise, opening the form and applying each preset, checking that the same controls are enabled as before, is enough to confirm nothing moved.